The reference screen's black fade overlay still configures itself through methods called on the Instance itself. The rest of the game now does this through the shared static Image and Position helpers. The reference screen should do the same, so it builds and fades like the other screens.

In Reference, the black overlay is created lazily when `black` is null. It is set up with the "black" sprite, scale 12, alpha `alphaStart` and depth -50. Each frame while `fade` is on, its alpha is pushed from `fadeAlpha`, which then lerps 15% toward its target. All of this uses instance methods such as `black.Set`, `black.SetAlpha` and `black.SetDepth`. The new Main, HaniwaButton, RecordsLine and KindergartenInfo all call the static `Image.Set` with the Instance as the first argument, and Main also calls `Image.SetScale`, `Image.SetAlpha` and `Position.SetDepth` that way. Main wires up `Image.main` and `Position.main`. So the instance methods are probably gone or going away, and Reference has to follow.

I keep the same arguments and order, so behaviour stays identical. Same sprite, scale 12, starting alpha, depth -50, and the same per-frame alpha update before the lerp. Other call sites on Instance elsewhere still need a look. A check should confirm the overlay still appears at `alphaStart` and fades toward its target.